When a goods record is loaded, its purchase exchange rate is rounded to the number of decimal places configured for tax rates, not for exchange rates. The rate appears truncated or padded wrongly. It should follow the exchange-rate decimal-place setting so users see the rate at the precision they configured.

When the goods form fills its fields from the joined row, it sets cboCurrency from currency_id_purchase. It then parses ex_rate_purchase and rounds it with gFun.MyRound using gVar.SysPara.TaxRateDP. That is a copy slip. An exchange rate and a tax rate have separate precision settings, and wherever they differ the rate shown in txtExRate is rounded wrongly. The fix is to pass gVar.SysPara.ExchangeRateDP here. I am not adding a local precision constant, because the system parameter already exists for exactly this purpose. Other screens that show exchange rates probably read the same setting, but that still needs a look. The comment above the code says a NULL rate makes decimal.Parse throw, and that behaviour stays as it is.

A test should load a goods row whose rate has more decimals than one setting allows. With TaxRateDP and ExchangeRateDP set to different values, it should check that txtExRate is rounded to ExchangeRateDP.